Each mail-related test class keeps its own copy of the reflection code that calls a form's private event handler, such as cmdGoRun_Click. Some copies also look up private methods only, and others public ones as well. MailTests should stop keeping a private copy and use the same shared way of invoking handlers as the other test classes, so the behaviour is the same everywhere.

MailTests has a private shared Invoke(frm, name). It fetches the method by name with BindingFlags.NonPublic Or Instance and calls it with the form as sender and EventArgs.Empty. It is used twice: once in CreateTestMail for NAAG12 and once for NAAG11, both on "cmdGoRun_Click". CreateMailTests and ReceivedMailTests had the same helper under the name Run. The ReceivedMailTests version also included Public in its flags. The test environment module now has a public CallHandler that uses NonPublic Or Public Or Instance. So I am deleting the local Invoke and calling CallHandler at both sites. The name Invoke also sat uncomfortably near Control.Invoke, and that is one less source of confusion.

The one difference in behaviour is that the lookup now matches public handlers too. It still fails loudly if the method is missing, and a private cmdGoRun_Click resolves as before. After this, the BindingFlags import in this file may no longer be needed, which is worth a look. MailTests also has its own m_Timer for message boxes. It could probably move to MsgBoxAnswerer later, but I am leaving it alone here. The existing assertions, such as N0010_ANSERKBN being "1" after NAAG11 runs, should keep passing unchanged.